Saving a type has three rules that no test guards: a name containing a space must be refused, saving over a different existing type must ask first (Cancel keeps the old file, Yes replaces it), and nothing may be saved when the program is unregistered. A regression in any of these could silently lose or corrupt a user's saved types.

The file tests saving and deleting types through the UI, with SaveAs used for named saves. None of the tests covers the Save path's guards, so I want one test that exercises all three. I start from frame P_1 with optA and save as "42 A". That must leave no .pty file in dir at all, not just no file under that name. Then I save a clean "42A", start a new type, pick frame P_5 so the height differs, and type "42A" into cboTypes. That puts Save on the overwrite path rather than the SaveAs path.

Answering probably drives the confirmation box. Cancel must leave the file holding 0_pHeightSTR=42, and Yes must change it to 68. Checking the content through Pty, rather than just checking that the file exists, pins down whether the file was really replaced. Last, I set PMRegistered to False through SetGlobal and assert that 68A.pty is not written. The helpers Find, Answering, Pty and SetGlobal probably already exist, but that still needs a look.